When a flight starts with video recording enabled (AnaMenu.VideoKaydet set to "Evet"), leaving through the camera menu's exit dialog should stop that recording and share it. Today recording state is held per recorder component, so a recording started on one object can be invisible to another. Recording state should be one shared state that the whole game sees.

Today isRecording is an instance field on VideoRecorderPlugin. The recorder that starts on level load is the one on OtoPistSabitleyici, while the cockpit test reads the one on FDR_Buton. The exit path probably checks yet another component, so it can report that nothing was recorded. The scenery tests hide this. They set AnaMenu.VideoKaydet only after Fly(), so the setting never affects level load, and the camera-menu test expects "VideoRecorder: nothing recorded to share". I plan to make isRecording static so every component sees one recording state. I don't want to pass component references around, because there is only one screen recording at a time.

I need to update the tests as well. Both scenery tests should set VideoKaydet before Fly(), so "Evet" really starts a recording and "Hayir" really doesn't. The camera-menu exit should then log "recording stopped" and "sharing the recording", with no SendMessage. The cockpit test should read the static flag and still check that OtoPistSabitleyici has the component. Static state can carry over between tests or levels, so I still need to check where it gets reset.